Code across the app flags main tabs for reload by bare index (attendMainPagesNeedReload[1], [2], [3] and so on), sets syncStatus to a raw 1, and compares notification types against a literal 101. Nothing ties the numbers to what they mean, so anyone reading a follow-up page has to already know that 1 to 3 are Plan, Attend and Track. Comments already have to explain the numbers. Replace the magic numbers with named values throughout, so tab reloads, sync status and reminder type checks read by meaning. Behaviour must stay exactly the same.

Today this follow-up page has two exit paths, the "closemodal" message and followUpCompleted. Both set NewDataForSync, clear DoingFollowUp and flag attendMainPagesNeedReload at indexes 1, 2 and 3 before popping the modal. When it saves child strategies and technique steps, it stamps syncStatus = 1. The comments next to this code have to translate the numbers ("main pages 1 to 3", "syncStatus 1 is the value this page always sends"), which shows the code does not say what it means. The same pattern repeats in FollowUpMcPage, CheckInPage, ReinforcerSettingsPage, AppShell's tab switch and several save handlers.

My plan is to name each tab index on AppState, with TAB_LEARN, TAB_PLAN, TAB_ATTEND, TAB_TRACK and TAB_CONNECT for 0 to 4. AppShell already does integer switches on these values, so they have to be const for the case labels to compile. For sync state I'll use SyncStatus.New in place of 1. I have to check what type syncStatus is on the models. If it is an int field, SyncStatus needs to be a static class of int constants rather than an enum, or the assignments won't compile without casts. I also have to confirm New really equals 1 so that stored and synced values don't change. The reminder check in AppShell gets GlobalConstants.NOTIFICATION_IU_SCHEDULED_BEHAVIORS for 101.

I'd rather name the values than add helper methods such as a "reload follow-up tabs" call. Helpers would hide which tabs get flagged, and the lists differ between callers: the follow-up pages flag three tabs, the launch path clears all five, and the connect pages flag one. A pure rename keeps each call site's intent visible and keeps the change mechanical. The comments in this file should then talk about the Plan, Attend and Track tabs instead of index ranges.

The main risk is getting a mapping wrong. The mappings I'm using are Attend = 2, which CheckInPage's "AGENDA" comment confirms, Connect = 4, which is where the caregiver list lives, and Learn = 0, which matches the lesson pages. I also need to search for any remaining literal indexes or syncStatus = 1 in the other files. A test should confirm that after either exit path, exactly the Plan, Attend and Track flags are true and Learn and Connect are untouched. It should also confirm that saved strategies and steps carry the same syncStatus value as before.